The address-bar suggestion test currently finds the "Page two" row inside the tileGrid and clicks it without checking that the grid is actually shown. The test should fail if the suggestion grid is hidden, so it reflects what a real user can tap.

Right now the test types "Page tw" into AddressBar_EditText and pumps until SearchSuggestions is non-empty. It asserts that a HistorySuggestion for root + "two" exists, then walks the views under tileGrid to find the TextView reading "Page two" and calls PerformClick on it. Views() probably walks the hierarchy regardless of visibility. PerformClick also works on a hidden view. So the test would still pass if the suggestions were populated but the grid stayed Gone or Invisible, which is a state where the user sees nothing to tap.

I'll put the FindViewById result in a local and assert that its Visibility is ViewStates.Visible before searching for the row. I'll then reuse that same local for the row lookup. I'm checking only the grid itself and not each ancestor or the row. The grid is the container that gets toggled when suggestions appear, and a direct equality assertion gives a clear failure message. Nothing else in the test needs to change.